The quoted-printable decoding routine in TestWeb is hard to follow because its local names say nothing about their roles: idxm, tidx and subsubstr. Anyone checking how the input is split around =XX escapes and reassembled into bytes has to work that out from the arithmetic. The names should state what each value means, so the decoder can be read and reviewed. Its output must not change for any input.

The routine first strips soft line breaks, meaning "=" followed by CRLF. It then scans the result with a regex for "=" plus two hex digits, captured as bit1 and bit2. For each match it copies the plain text between the previous stopping point and the match start as ASCII bytes. It then parses the two hex digits into one byte and moves the stopping point to Index + 3, which is right after the three-character escape. After the loop, any tail past that point is copied the same way. The logic is fine, but idxm is the current match, tidx is where the last match ended, and subsubstr is the literal run between escapes. I'll call these m, end and text. That matches the convention elsewhere in the project, where regex matches are already named m, and it goes along with the similar renames I'm making in the charset and date helpers.

I'm leaving tmpstr, tmpbyte, tmparray and arr alone to keep this a pure rename with no change in behaviour. Every use of each renamed variable has to change, including the second text declaration in the trailing block, which is a separate scope. A test should check that decoding is unchanged: input with no escapes, an escape at the very start and at the very end, adjacent escapes, and soft line breaks. Each case should produce the same bytes as before.